Saving embedded Word preferences misbehaves in two cases. If no configuration has been loaded, save and change detection act on missing data. If the server rejects the save, the user's edits stop counting as changes and are silently lost. Both cases should be handled so nothing unsaved is lost.

Save serialises this.configuration before the try block so the same text can go to the error log. Then, if SelectionsChanged() reports a difference, it assigns the XML to agent.PreferenceData and calls SetPreferences. The trouble is that PreferenceData means two things: the last fetched data, or the data last assigned by Save. Save overwrites it before knowing whether the save worked. SetPreferences probably returns a bool that Save currently ignores. So after a failed save, SelectionsChanged compares the configuration with text that was never persisted, finds no difference, and the edits look saved. I will keep the old PreferenceData, and if SetPreferences returns false I will put it back.

When this.configuration is null, serialising it before the try is risky and sits outside the catch. I will use an empty string in that case, and have SelectionsChanged return false early, so Save does nothing. Tests should check that a false return from SetPreferences leaves SelectionsChanged true, and that a null configuration makes Save a no-op without throwing.